The name-localizer test goes through a lot of machinery for what it checks. It is a theory driven by a member-data generator. Each case wraps an `Action` in an object array alongside a display string, and the test method only asserts that the string is non-null before running the action. That indirection makes the test harder to read and maintain, and the extra parameter proves nothing. I want the checks for every name localizer expressed plainly, with the same coverage of values, resource keys and special cases as today. The neighbouring test files are getting similar tidying.

Right now `NameLocalizers()` yields one object array per localizer through a small `Case` helper. Each array pairs a label with a closure that calls `CheckNames`. The theory `NameLocalizer_GivesTheResourceTextOfEachValueItMaps` receives the label and the closure, asserts `Assert.NotNull(localizer)`, then invokes `check()`. The label exists only so the runner has something to show. The null assertion is there to keep the parameter used. None of this tests localizer behaviour.

Passing delegates through MemberData also carries a cost. Depending on the runner, non-serializable theory data may be collapsed into a single test case anyway. So the supposed benefit of per-case reporting is probably weaker than it looks, while the code pays for it with nested lambdas and braces. I'd rather write one `[Fact]`, `NameLocalizers_GiveTheResourceTextOfEachValueTheyMap`, that calls `CheckNames` directly for each localizer in the same order. The trade-off is that the first failing localizer stops the rest from running. That is acceptable here: `CheckNames` already puts the offending value in its assertion through the `(value, expected)` tuple, so a failure still points at the culprit. I considered keeping the theory and passing only a string discriminator with a switch, but that adds a second lookup table for no gain.

The special cases have to carry over exactly. CompareStatusOverview maps `None` to "Total". FolderPosition strips "Items" from the enum name. MappingRowStatus maps booleans to "Required" and "Custom". For SearchingTextNameModifiers I skip the first value and separately assert that `None` localizes to an empty string. DataGroupInfo keys on `Name` and includes a synthetic `DataGroupInfo(-4, "Other")`. Both depend-modifier localizers use the `Modifiers` dictionary. The DependType block builds its key table from direction, strength and broken flags. It then checks that value 0 localizes to empty, and I can do that with a fresh `DependTypeNameLocalizer`, since these localizers should hold no state. I keep the comment explaining that a dependency type is a direction with optional strength and optional breakage.

While I'm in `CheckNames`, the single-statement if/else branches don't need braces. Its behaviour stays the same. When the resource manager has no string for the key, `Localize` must throw `ApplicationException`. Otherwise the result must equal the resource text.

Nothing outside this class refers to `Case` or `NameLocalizers`, as far as I know, though a quick search is worth doing before deleting them. The sibling test files are being simplified in the same spirit. A `RoundTrip` helper becomes `internal` so another file can reuse it, and message builders are inlined. None of that touches the localizer checks.

The test should still pin down the same contract for every localizer. Each mapped value resolves to its resource text under the expected key, and unmapped values throw. The empty-string cases for `SearchingTextNameModifier.None` and dependency type 0 must still be asserted explicitly, because `CheckNames` would not catch them.